In ObjectMoveAndRotAndScale, the two-finger gesture logic uses a boolean field called `bb`, and its name says nothing about its purpose. Anyone reading or changing the scale/rotate handling has to trace the code to learn that it records whether the current gesture's mode has been locked in. Please give it a descriptive name so the gesture code is easier to follow, with no change in behaviour.

Right now `bb` starts false. On a two-finger touch, while `bb` is false, the code checks whether the pinch is large enough to mean scale or the turn large enough to mean rotate. If one of them is, it records `v1`, sets `i` to 1 or 2 (for scale it also captures `scl` from the controller's localScale), and sets `bb` to true so the mode stays fixed. When fewer than two fingers remain, `bb` goes back to false together with `touchesRecorded` and `i`. So `bb` simply means "this gesture's mode has been chosen". I'll call it `gestureChosen`, which sits well next to `touchesRecorded`.

This is a pure rename. I'm leaving `i`, `v1` and `scl` as they are to keep the change small, even though `i` is probably worth an enum later. It is a private field, so I only need to update every use inside the class: the declaration, the check, both assignments to true and the reset to false. A quick search should confirm that no stray `bb` is left. No test needs to change, because behaviour doesn't. A compile plus a manual pinch-and-rotate check should show that the mode still locks per gesture and resets when a finger lifts.